When a level loads with the player already standing inside a quest trigger for a stage the save has moved past, touching it in the first moments rewrites the saved quest progress backwards. Triggers for passed stages should never roll progress back.

Right now questTrigger.Start reads the saved quest id and stage into checkId and checkStage, but the stage check that deals with passed triggers runs a quarter second later. OnTriggerEnter has no guard beyond the Player/invisible tag test. If the player overlaps the trigger as the level loads, it writes triggerName, questNum and the rest into PlayerPrefs during that window, and the save slides back to an old stage. I would rather not move the delayed check earlier, because the existing comment says it runs a quarter second after Start, after the saved values were read. Instead I can record in Start, before the yield, whether this trigger's stage is already behind the save, and have OnTriggerEnter ignore the player in that case.

"Behind" means checkId is greater than questId, or the ids match and checkStage is strictly greater than questStage. A trigger for exactly the saved stage still has to fire. The quest test should put the player inside the past-stage trigger at load. It should assert that the past trigger is gone, that the next one stays, and that questStage0 still reads 3 afterward.